The routing scene tests have no quick way to begin with Android sending the launcher straight into a named scene. New scene-change tests need to start from a loaded scene, such as Home, with an optional saved jump stack. Today each test would have to repeat that setup by hand.

The shared test base in Launcher.Tests already has helpers. GiveNormalStart sets up a normal start, including clearing needShowOOBE. BuildManagerScene builds the WalleXSceneManager. ShortPressHome drives the headset controller. What it lacks is a way to begin from a scene chosen by jump type. Most of the new scene-change tests, like the ones that go from Home to SettingsSceneQ and back, want to start in HomeScene. Without a helper, each one would repeat the Android answers and the wait.

I'm adding a protected static helper. It calls GiveNormalStart, then answers the Android queries getJumpTypeWithUseState with the jump type and getSaveStack with the saved stack, which defaults to empty. It then builds the manager, runs the engine for 4 seconds so the scene finishes loading, and returns the manager. The answers have to be in place before BuildManagerScene, because the manager probably asks for them while it starts. Tests using the helper should check that only the target scene is loaded and that no errors were logged.